Several public methods in the game code carry misspelled names, such as the one that returns the furthest chapter the player has discovered. This makes them hard to find and read. They should be spelled correctly, and every caller, tests included, should still compile and behave exactly as before.

PEGameController exposes GetCurrentDiscoveresdChapter, which loads the discovered-chapter value from the save file with a default of 1. It is called from the Demeter menu, from the controller menu navigation, from CheckMostAdvancedPlatform, and from several test classes. This Demeter/Hades test class asserts on it twice, expecting 6 and then 7. Other names have the same kind of slip: GetLastMousePostion, GetCurrentArefact, SetSimulatedLoaction and EnginResetPlatform. I'm renaming each one and every call site at the same time. I'm not keeping the old names as deprecated aliases. These are internal game classes rather than a published API, so aliases would only preserve the typos.

This rename is purely mechanical. The save key, the default value and the comparison logic stay exactly as they are. In this file I only swap the method name in the two assertions and leave the expected values alone. The compiler will find any caller I miss. I still need to check for string-based references, such as SendMessage calls or Unity event hookups serialized in scenes, because the compiler cannot see those. The existing tests keep their expected values, so they already pin down that behaviour is unchanged.